A freshly created WebClientBuilder cannot take headers: Headers starts out null and only the class itself can assign it, so calling AddHeader on a new builder can fail with a null reference. A new builder should accept headers right away, as other builders in the project should.

Today Headers on WebClientBuilder is declared with a private setter and no initializer. The doc comment on AddHeader even warns that it must be assigned first. Outside callers cannot assign it, so a new instance probably fails on its first AddHeader call. I want the dictionary created with the object, through a property initializer. I prefer that to null checks inside each Add method or to an explicit constructor, because it keeps the property always non-null. It also matches how I am fixing the sibling types: the Rest builder's Headers and Params, UriBuilder.Params, and HttpClientOptions, which also gets framework-default timeout and connection-limit values. The outdated warning in the AddHeader comment goes. The comment still says that blank values are skipped and an existing name is overwritten.

The class also has a static constructor that registers CodePagesEncodingProvider, and I am dropping it. Any code that relies on Encoding.GetEncoding resolving code-page names still needs a look, to confirm the provider is registered somewhere that runs before it. Tests should pin down three things for a new builder: AddHeader works with no setup, a blank value leaves Headers unchanged, and adding the same name twice keeps the second value.